The files in the DrasaRia.MainMenu code carry a lot of stale using directives for namespaces they no longer reference, including API, printer, report, authorization and download modules. These imports should be trimmed to what each file actually uses. That cuts noise and makes real module dependencies easier to read.

This file's namespace block imports many namespaces. Among them are DrasaRia.API.Service, DrasaRia.API.ShunDa, several DrasaRia.Common sub-namespaces (printers, barcode scales, downloads, save jobs), DrasaRia.MainMenu.Forms.Sales, the DailySales report BLL and entity, and the SysManage authorize namespaces. As far as I can tell nothing in the file refers to types from them. They probably piled up as the code moved around. Other MainMenu files need the same cleanup, so I'm doing it across the module as one sweep rather than one file at a time. In one of those files, a static import of UCOtherkeyboard takes the place of the old UCOtherAllkeyboard namespace. In another, ItemManage.BLL replaces SysManage.UI.

I'm keeping Common, CustManage, Device, ItemManage, the SysManage BLL and entity namespaces, and SysManageUI, because the code uses them. The risk is extension methods and types whose name resolves only through a dropped namespace, so I'll let the compiler decide. The test is a clean build, with no new unresolved types and no ambiguous names. Runtime behaviour stays the same because only imports change.